Two index bugs break things near the end of a curve. A bottom anchor that lands exactly at the curve's length is left out of range. After a left/right shift, a current index near the end maps to a backup index at the start of the data, so work like a partial zoom changes the wrong samples. Both indices should stay on the curve.

In the top/bottom/exposed position calculation, AnchorBtmPos is clamped to CurDataX.Count - 2 only when it is greater than Count. A value exactly equal to Count passes through, and any later indexing at AnchorBtmPos runs off the end. The comparison has to include equality. A test should pick an AnchorLength whose bottom index comes out at exactly 1024 on a 1024-point curve and expect AnchorBtmPos to be 1022.

The current-to-backup index mapping adds MoveLRCounter and then takes the result modulo BakDataX.Count. The modulo wraps an index past the end back to the start. In C# a negative remainder stays negative, so the existing < 0 check already caught left overruns. Only the right overrun wraps silently. The function already clamps to 0 and to the last index afterwards, so I drop the modulo and let those clamps do the work. A test should shift a curve by 5 and run PartZoom(1017, 1020, 1). BakDataY[1] must stay untouched, and BakDataY[1022] must be scaled by 1.05.